The path node dictionary used by the A* graph misbehaves in three ways. First, enumerating it twice at the same time corrupts both passes, because they share one list. Second, removing a key that was never present still reports success. Third, indexing a removed or absent key quietly returns the stale node left in that slot. Callers such as cost lookups and occupant removal depend on these answers, so each should be correct: independent enumerations, truthful removal results, and an error for absent keys.

Today GetEnumerator clears the shared _items field, refills it under ThreadLock, and hands back that list's enumerator. A second call while the first enumeration is still in use clears and refills the same list, which invalidates or changes the first one. The method summary already admits this. The fix is to build a fresh local list on every call and return its enumerator. Keeping the shared field and taking the lock for the whole enumeration would hold ThreadLock across caller code, so a per-call snapshot is the simpler answer. The _items field is then probably unused, which is worth checking.

Remove only clears the _containsKey flag and returns true for any in-range key. I will read the flag inside the same lock before clearing it and return that value. An out-of-range key still returns false. The node object stays in _pathNodes, so the getter has to stop exposing it. After the range check it should throw KeyNotFoundException when the flag is clear, the same way a standard dictionary does. TryGetValue is untouched by this.

The getter change is risky. Any caller that indexes without checking ContainsKey first will now throw. The graph's cost lookup already checks ContainsKey before its lookup, and it now returns -1 for out-of-range coordinates before building a key. Other callers of the indexer still need a look. Tests should pin down four things: two enumerations interleaved each see the full set, removing an absent key returns false, removing twice returns true then false, and indexing a removed key throws.